Across the track-building and related scripts, calls to Instantiate wrap the result in an explicit (GameObject) cast. That is redundant noise in modern Unity: when the argument is typed as a GameObject, Instantiate already returns that type. We want these spawn sites cleaned up so they read consistently and don't look as if they depend on an old untyped API. Behaviour in play must not change: same prefabs, positions, rotations, parents and names.

In the track constructor, every spawn goes through Instantiate with a (GameObject) cast in front. This covers the empty parent built from TL.EmptyObject, the start piece, a random end piece from TL.End_Objss and a random track piece from TL.Track_Objs. Afterwards the code renames each object and, for the start, end and track pieces, sets the parent and adds its transform to Current_Track_Objs. The cast is left over from the non-generic Instantiate, which returned Object. Unity now has a generic overload that returns the argument's own type. So as long as these fields and list elements are typed as GameObject, the cast does nothing. I should confirm that in the TL class, because if any of them is a plain Object the generic call would return Object and the assignment would stop compiling.

Removing the cast is the lightest fix. Calling Instantiate<GameObject>(...) explicitly would also work but adds clutter. Switching to "as GameObject" would turn a type mismatch into a silent null, which is worse. Position, rotation, parenting and naming all stay exactly as they are.

The same cleanup belongs elsewhere for consistency. The walkthrough-path generator spawns its parent and its path nodes this way. The start-block script spawns Piece. The daily reward manager spawns from Resources.Load(...) as GameObject; there the "as" already gives a GameObject, so dropping the outer cast is safe, and I'll fix the missing space before "as" while I'm there. Other scripts probably contain the same pattern and need checking too. There is no new behaviour to test. The checks are that the project compiles and that a generated track still has its pieces parented under "Track_N" with the same names.